No test today covers level 300006 putting its bull obstacle on the road. That obstacle should produce a group of three bulls once the run begins. We want an end-to-end test that picks the level from the level map and starts the run. It should then confirm that the bulls actually appear, so that a break in that level's setup gets caught.

The level tests already drive the game with StartGame, Tap, Run and RunKit. Level 300006's bulls come from its fourth track piece, which carries the bull obstacle (ReadlyRoadText). That piece's driver probably has BullMgr place three bulls. Nothing checks this, so a regression in the piece data or in BullMgr would go unnoticed. Rather than unit-testing BullMgr alone, I want to go through the real flow. With five passed levels I open level mode and tap the sixth map item's mBackBtn on mDragRoot[0]. Then I assert that LevelToPlay is 300006, press NormalPassBtn, wait up to 15 seconds for IsWaitLevelStart, and swipe up to start running.

Bulls only spawn once the fourth piece is built, so the test polls for up to 5 seconds with FindObjectOfType for a BullGroup. It should not check right away. It then counts the BullObstacle components under that group and requires exactly three. Counting the components, and not just finding a group, checks what the level is meant to produce. The map child index is fragile if the map layout changes, which is why I also assert the level ID.